The project is moving to LiteDB 5. Our database wrapper in Summoner.DB is still written against the 4.x API and no longer compiles. It uses the concrete collection type, Query objects, Shrink, single-argument Delete, IndexInfo and the non-generic file-storage types, none of which exist in the same form any more. The public methods of the wrapper should keep their names and meanings, so that callers move over with as little churn as possible. While we are at it, DropIndex should actually drop an index. Today it deletes a document with that id instead.

The wrapper is a thin layer over one LiteDatabase held in _db. Almost every method fetches a fresh handle with GetCollection<T>(tableName) and forwards to it. Under LiteDB 4 it builds the database from a stream, mapper and password. It returns LiteCollection<T>, takes Query for filters, and calls Shrink, Delete(query), GetIndexes() and the old FileStorage API. All of those either changed shape or went away in version 5, so I have to work through the whole class.

The constructor is the first break. Version 5 has no overload taking a stream, mapper and password together. I'll build a LiteEngine from EngineSettings, with DataStream set to the stream and Password to the password, and hand that engine plus the mapper to LiteDatabase. Collections are interfaces now, so GetCollection, both Include overloads, and every caller that names the type switch to ILiteCollection<T>. That covers the language manager and DBMgr's config and profile table accessors. The wrapper's Include comment still holds: the include lives only on the returned handle, and the Find helpers fetch their own.

Filters become BsonExpression wherever the wrapper accepted Query: Count, LongCount, Exists, Find, FindOne and Delete. The expression overloads stay as they are. Delete keeps its name in the wrapper but forwards to DeleteMany. Shrink also keeps its name, so callers don't notice, and calls Rebuild. The password overload passes RebuildOptions with that password. Both still return long. Max and Min with a property selector now return K in version 5, so I wrap the result in a BsonValue to keep the wrapper's return type. GetIndexes has no collection method any more. The natural replacement is the $indexes system collection filtered with "collection = @0" on the table name. That changes its return type to BsonDocument, which is a visible break for anyone reading IndexInfo fields, and those callers still need a look.

DropIndex is a real bug today. It calls Delete(id) on the collection, which removes a document rather than an index. Version 5 makes the intent easy to express, so I'll call DropIndex with the index name taken from id.AsString. I'm keeping the BsonValue parameter so existing call sites still compile, but a non-string value will probably not give a usable index name.

File storage is generic in version 5. The info and stream types become LiteFileInfo<string> and LiteFileStream<string>, matching our string ids. The old prefix Find(startsWith) no longer exists. I'll rebuild it as a predicate, "_id LIKE @0" with startsWith + "%", which keeps the documented behaviour of matching ids by prefix rather than file names. One edge case: a prefix that itself contains % or _ will now act as a wildcard.

DBMgr needs work alongside this. The Avro Schema ignore has to find the property by name, and it should run through CheckAvroType so it is registered only once. Strings have to go through the scalar path rather than the document mapper. A value that is already a BsonValue should be stored as is, so arrays and documents are not wrapped again. Cache reads should convert RawValue rather than parse ToString(), so numbers come back with their real type. The tests should pin down that DBMgr opens the config and profile databases and reads known rows. They should also cover path-based cache round trips, including array indices and document keys, the change-event order, and the null-reference throw on a missing path step. For the wrapper itself it is worth checking that DropIndex leaves documents intact and that prefix Find returns only matching ids.